In the text-band extraction routine of the recognition code, the local predicate that decides whether a tile pixel is text is named Maroon. That name describes a colour, but the test itself accepts any pixel with luma over 80 and a channel spread of at most 45, which means bright, near-neutral pixels. Anyone reading the band search, the column scan or the run filter is misled about what they select. The predicate should be renamed for what it actually detects. Its behaviour and the routine's output must not change at all.

The method checks its scale, background and nativeHeight arguments and then defines a local function. That function returns true when tile.Luma(x,y) is over 80 and the gap between the largest and smallest of the three RGB bytes is at most 45. The comment above it already describes it this way, but the name Maroon suggests a reddish hue. A pixel with nearly equal channels is grey or white, not maroon, so the name works against the comment. The predicate is used in three places. The first is the row search that sets top when a row has at least 3 matches and fewer than 85% of the width. The second is the per-column Any over the band rows. The third is the run filter that keeps a run only when at least max(3, h/2) rows contain a match.

I am renaming it Ink. That matches its role: it marks the glyph pixels that the band and run logic count. I considered a name such as BrightNeutral, which describes the colour test literally. But every call site treats the result as "this is text", so a role name reads better there, and the comment still states the exact thresholds. I am deliberately not touching the predicate's body, the 80 and 45 thresholds, or the loop bounds. This is a clarity change only.

Because the function is local, only the declaration and its three call sites in this method need updating. A quick search should still confirm that no comment or other method refers to the old name. A nearby file is also getting readability renames, such as hv becoming verticalEdge and requiredHorizontalSupport becoming requiredSupport, so this fits the same cleanup.

No existing test should change its result. If there is coverage that compares extracted band images or recognised text for fixed tiles, it should pass unchanged, and that is the evidence the rename is purely cosmetic. If no such coverage exists, a small golden test should pin the top row and the kept runs for a sample tile. Useful checks include a tile whose run touches the right edge, and a tile with no text, which should still give the blank 1x1 white image.